Some local variable and parameter names in the MigrationTool sources are confusing or break the project's naming style. `ApplyToAll` takes a delegate parameter called `Func`, which is PascalCase and reads like the framework type. In the migration-action drop-list code, the "migrate to new" label sits in a variable called `comboString`, which says nothing about what it holds. The argument object there is PascalCase `ComboArgs`. Locals and parameters should be camelCase and say what they hold, so the code is easier to read and review. Behaviour must not change.

There are two overloads of `ApplyToAll`. Each calls the passed delegate on a `TSFile` and then recurses into `file.Files`. The generic one takes `FunctionToApply<T>` and a value. The other takes a plain `FunctionToApply`. Both call their parameter `Func`, which goes against camelCase for parameters and is easy to confuse with `System.Func`. The fix is to rename the parameter to `func` in each signature, in its call or `Invoke`, and in the recursive call. No call site outside these methods refers to the parameter name. Call sites still need a look for named arguments (`Func:`), which would break, but they are probably positional.

In the `ColumnIDs.MigrationAction` case for convertable legacy model files, the code fetches three resource strings. They are for `MIGRATION_ACTION_TO_NEW`, `MIGRATION_ACTION_TO_LEGACY` and `MIGRATION_ACTION_BOTH`. The first is stored as `comboString`, although the other two are named for their action. I rename it to `newString` so it matches `legacyString` and `bothString`. I also rename `TIWDropListArgs ComboArgs` to `comboArgs`. Each name has to change where it is declared and where it is used: the `ValuePair` for `MigrateToNew`, and the argument passed to `VariableComboBoxInputWindowEx`. The order of the drop-list entries stays the same: Both, then MigrateToNew, then CopyToLegacy. The same goes for the resource keys and the `TIWElementArgs(0, 1, 0)` argument.

I am doing the same kind of cleanup in another file (`NumTypes`, `file2`, `includeCount` and the `ndslNg`/`tsNg` directory names). This is a pure rename, so I am not adding wrapper methods or keeping old aliases. A test should check only that nothing changes. The recursive traversal should still visit every nested file once. The migration-action column should still offer the same three labels mapped to the same enum values, with Both first.